The greenhouse's looping sound decides whether to fade in by comparing each native flag directly against IOBool.iotrue or IOBool.iofalse. These comparisons are verbose and read differently from other flag checks. They should read as plain true/false tests, with no change to when the sound plays.

Right now the fade logic in GreenhouseGO sets targetFadeValue to 1 only when four conditions hold. isEnabled_b() must equal iotrue, isMissingFoundation must equal iofalse, isCurrentlyProducing must equal iotrue, and errorState must equal iofalse. Any other state leaves it at 0. I want the condition to read as intent, so I'm switching to the IsTrue()/IsFalse() helpers on IOBool. Editing each comparison by hand for style alone would just be churn.

The catch is equivalence. If IOBool can hold values other than iotrue and iofalse, then IsTrue() must mean exactly "equals iotrue" and IsFalse() must mean exactly "equals iofalse". Otherwise a third value could start or stop the sound where it didn't before. I still need to check how those helpers are defined. Other machine GOs with the same fade pattern probably want the same edit. A test should cover every combination of the four flags and confirm the sound fades in only when all four hold.